If the localization file ends with a line break after its last row, the reader does not handle it cleanly, and labels may not read as they do without the trailing newline. Files saved by ordinary editors often end this way. A trailing line break should make no difference to the loaded text.

In LocalizationReader the row loop moves indexLooker to just past the next '\n' using IndexOf plus one. When no newline is left, IndexOf returns -1, so the index becomes 0 and the `indexLooker <= 0` check ends the loop. A final '\n', though, puts the index at body.Length. That passes the check, so the loop goes around again and treats the empty text past the end as a row. That phantom row probably breaks parsing or throws. The simplest fix is to also stop when indexLooker reaches or passes body.Length, so a trailing break counts the same as end of text. I will note the reason in the existing comment. Trimming the body first would also work, but it could alter meaningful trailing content, and the bound check stays local to the loop.

The test should append "\n" to the real localization.txt under the base directory's Resources/Localization folder. It should rebuild the scene and run a frame, then restore the saved bytes in a finally block so later tests see the untouched file. After that it asserts that the labels line still reads "Learn the clock | More apps in the store". CRLF endings may deserve a separate look.